Two gameplay bugs. Before the hand instruction has ever been shown, every level waits behind the instruction popup, but only level 1 should do that; other levels should count down at once. Also, pausing and resuming quickly can leave the game frozen after resume.

When the scene starts, the countdown setup checks only whether PlayerPrefs "ISInstructionShow" is 0. If it is, mGameState becomes GAME_STATE.Instruction and the countdown UI is hidden, whatever level was chosen. So a player who skips to level 2 before finishing the level-1 instruction gets stuck waiting. I'll also require GlobalVariables.g_iSelectedLEvel to be 1. Other levels then keep the CountDownTimer state and reach GamePlay normally. A test should start Level2 with the pref still 0 and check that the state reaches GamePlay after the countdown.

The pause bug looks like a pending Invoke. Pausing probably schedules "stopGamePlayOnPause" with a delay, and that is what zeroes Time.timeScale. If the player hits resume before it fires, disablePausePopUp restores GamePlay, but the stale invoke still runs later and freezes the game. Adding a check inside the stop method would need extra state. Calling CancelInvoke("stopGamePlayOnPause") at the start of disablePausePopUp is simpler. A test should pause, resume within about half a second, wait, and assert the time scale is 1. Then a normal pause should still end at 0.